The frame rule tests carry opaque "J26", "J29" and "J64" labels in their method names and in the class summary. These codes tell a reader nothing about what each test checks, and they clutter test reports. Rename the tests and reword the summary so each name says only what behaviour it pins down, while the tests themselves keep checking exactly the same behaviour.

In FrameRuleTests the class summary opens with "Rules under J26/J29/J64", and each test method starts with one of those codes: J26 on the collation-mode option gate, J29 on the new frame taking the saved colour but starting rectangular, and J64 on deleting all with no results still dropping the groups. The rest of each name already describes the rule in plain words. The prefix adds nothing a reader can use, so I drop it and keep the descriptive part as it is. I could instead move the codes into attributes or trait tags, but that would keep the same opaque labels around. Simply removing them is the clean fix.

The test bodies, the FrameFixture setup and the assertions stay the same. Only names and the summary text change, so the behaviour under test cannot shift. Other test files probably use the same J-prefix style and should get the same treatment so naming stays consistent. I still need to search for any filters, scripts or docs that refer to these method names by their old prefixed form, since the new names will break them.